When the server replies that a specific test paper has been set for an exam, the client only redraws the paper title and the ready button. It never records the chosen paper or who chose it, so the screen can show stale information. The local exam data should reflect the server's reply.

Today the "设置指定试卷之后返回" handling only calls RefreshTestPaper(), which clears spPaperTitle.DataContext and redraws. Nothing copies the reply's paper or selecting user into the cached O_Examination objects under OAuthUserInfo.O_Course. The redraw therefore probably binds to whatever paper was cached before, so the selection does not show up. I could have the caller assign the fields before refreshing. Instead I am adding an overload that takes the TransCommand.Examination from the reply. It walks every course's exam list, matches on ID, and sets Paper and PaperSelectUserID, then delegates to the existing parameterless redraw.

The same exam ID may appear under more than one course, so I update every match rather than the first one. If nothing matches, the overload just redraws. The caller that handles this reply still needs checking so it uses the new overload. A test should confirm that after a reply, every cached exam with that ID carries the new Paper and PaperSelectUserID, and that exams with other IDs are left alone.